The radio-button click action in our web automation keeps failing until its timeout once the page re-renders and the element reference goes stale. It should recover by picking up the current element on the next attempt, so flaky pages do not fail the whole step.

Right now Run calls FindElement once, before the retry loop, using the wait_for_el value from rpaConfig.c_user_data. It throws ElementNotAvailableException if nothing comes back. The loop then keeps retrying the click against that same webElement. If the DOM changes after the lookup, every later attempt hits the same dead reference, and the loop just spins until the tick-based timeout expires. Retrying is pointless without a fresh lookup.

I'll move the lookup and the null check inside the while loop, ahead of the try, so each pass gets its own reference. Only catching stale errors and re-finding inside the catch would also work, but it is more code for the same effect. One side effect is that a null result on a later pass now throws right away instead of waiting out the loop. That matches how the first lookup already behaves. Each pass also pays the FindElement wait again, which probably lengthens the worst case. A test should make the first click fail on a stale element and check that the second pass succeeds against the newly found one.